On Mono, typing a number into a spin box such as Dependants and then pressing Up or clicking a spin arrow steps from the number that was there before, not the one typed. Typing 3 over 0 and pressing Up should save 4.

The NumberBoxes message filter already handles one Mono quirk in UpDownBase: the text box was docked over the buttons, so it brings the text box to the front when a message reaches it. A second quirk remains. Mono's UpDownBase leaves its private ChangingText property true after it puts up a number it already shows, whether at EndInit or when the program sets a value. The next key typed is then counted as no edit, so UserEdit stays false. A spin right after typing steps from the old value and ignores the typed text.

The framework clears that flag after each text set, so I want to do the same. In the same filter, when a WM_KEYDOWN (0x100) or WM_CHAR (0x102) reaches a TextBox whose parent is an UpDownBase, I set ChangingText to false through reflection, caching the PropertyInfo once as a static field. This happens before the key is handled, so the typed character counts as an edit. The filter still returns false, so no message is consumed. The property lookup is non-public, so it probably needs a null check if the property is missing. A test should post '3' and then Up to the Dependants box, save, and assert that 4 is stored.